The SDK's PlugInViewAdapter and PlugInModelAdapter can be built directly by plug-in code through public constructors, which makes them look like something plug-ins should create. They should be host-managed wrappers that plug-ins only receive, keeping the public SDK surface smaller and clearer.

Today PlugInViewAdapter has a public constructor that takes the settings view, a PlugInModelAdapter and an optional runtime options view. It throws ArgumentNullException when settingsView is null and assigns the two view fields and StageSettingModel. PlugInModelAdapter likewise publicly wraps an IPlugInModel into its PlugInModel property. Both properties have private setters, so the constructor is the only way in. Keeping the constructors public invites plug-ins to fabricate adapters, so I am removing them from the public API.

Removing them is not enough on its own. If a class ends up with no declared constructor, C# supplies a public parameterless one, which would leave settingsView and the model unset. I need to check that construction really moves to host-side code, probably a non-public constructor or factory in the other changed files. That new path must keep the null check on settingsView and still allow a null runtimeOptionsView. Every existing caller of the old constructors also needs a look. A test should use reflection to confirm that neither type exposes a public constructor. It should also confirm that adapters the host creates still carry the view, the runtime options view and the wrapped model.